When an auditor picks a state/province from the picker list in the location section of an audit, the picked value is not stored. Reopening the section does not show the choice, so the field appears to lose its value. Picking from the list should persist like any other field answer. The UI test should prove this by picking from the list instead of typing a state.

Today the test works around the broken picker. It opens the state/province dialog and checks that Done with nothing picked shows "Please select state/province". It then cancels the dialog and types "South Yorkshire" straight into txtPickText, and later asserts that text came back. That path never exercises a real pick. In the view holder, the list-item click handler only sets edittext.Text and closes the dialog. The text-changed path calls UpdatePickListValues with its two arguments swapped: the row position goes in where the option index belongs. The handler that saves the pick also writes the option text to DisplayName instead of DisplayValue. So a pick never lands on the right field with a usable value.

With those fixed elsewhere, the test should pick the second entry from ManuFacture_recycle via textFilterName. It waits about a second first, probably so the list has finished rendering. After reopening section 1 it asserts txtPickText shows "City of Bristol". I'm assuming that is the option at index 1, which still needs a check against the test data. The test should keep the empty-Done validation step and the free-text assertion.